The server is moving to Mono, and pages break when they set a cookie that the browser has not sent yet. Values set this way must stay readable later in the same request. Changed event flags also need a way to take effect without a manual restart.

Pages set cookies by chaining `Request.Cookies[name].Value = Response.Cookies[name].Value = value`. On .NET, setting a response cookie also puts it into the request collection, so the left side resolves. Mono keeps the two collections apart. When the browser has not sent the cookie, `Request.Cookies[name]` is probably null, and the assignment throws. I'll put one helper in Global and have every page call it. It sets the response cookie, then updates the request cookie if it exists or adds a new `HttpCookie` if it does not. A null check at each call site would spread the same branch across many pages. The registrar and registration pages all need switching over. A test on Mono should send a request with no such cookie and check that the value can be read back from `Request.Cookies` in the same request and is also sent in the response.

Event flags are read only at start-up. I'll add a method that calls `HttpRuntime.UnloadAppDomain` so the application restarts and reads them again. Which code paths should call it after flags change still needs a look. Separately, the RestSharp `ExecuteAsync` call now uses a two-argument `(response, handle)` callback. The callback body stays empty.